When an expedition battle is lost, the loss window gives the player no way to act on it: they cannot retry the stage they just lost, and they cannot abandon the expedition and go back to the lobby. Both choices should be available from that window.

ExpeditionLoseWindow is a MainWindow, and the part I'm looking at has an empty method but no click handlers, so its buttons have nothing to call. I'm adding two. OnClickContinue closes the window and calls TryContinueBattle on the Expedition battle handler, which I get from BattleHandle.GetBattleHandler(GDE_MapType.Expedition). The server's response is expected to pick the battle back up, so the window doesn't have to restart anything. OnClickGiveUp sends the give-up request and then calls BattleMgr.instance.GotoLobby(). For that, TryPlayExpeditionGiveup in BattleHandle_Expedition has to become public, and I cast the handler to BattleHandle_Expedition to reach it.

Rather than build a new give-up request in the window, I reuse the existing wrapper around C2S_PlayExpeditionGiveup so the network call stays in one place. One thing I still need to check is that going to the lobby right away, without waiting for the give-up response, doesn't drop or mishandle that response. The window's prefab buttons also need to be wired to these handlers. A test should confirm that continue retries the same stage and that give-up reaches the lobby with the expedition actually abandoned.